The pool can't start empty and be filled with items that were made elsewhere. Callers also can't ask whether a slot is free, or take a free item without anything new being created. Popup messages need this: a limited set of slots that are reused once freed, with extra messages dropped when every slot is busy.

Right now Pool<T> keeps two parallel arrays, pool for the GameObjects and cache for the T items, plus a size. Clear loops over them, and GetAvailable probably returns a negative index when nothing is free. I'll add a constructor that starts both arrays at length zero and records size as the amount to grow by when the pool is amended. A Push method appends one slot to each array. Array.Resize per push is fine here because pushes happen at setup, not per frame, and it keeps the array layout the rest of the class already uses. Push gets the GameObject by casting the item to Component, so T really has to be a component. If the item implements IPoolItemInitialize, it marks itself free.

Pop takes the first free slot from GetAvailable and returns default when there is none. It does not grow the pool, so the caller decides to drop the message. The low property exposes that same check. The popup code that uses this probably still needs a look. A test should fire more popups than there are slots and check that only the first ones appear (the coin test expects m0 to m3 out of five). It should also check that after their lifetime every slot is free and a new message reuses one.